In the cash-balance victory team row, the progress bar's fill is never updated once a team reaches or passes its target. It keeps whatever value it had before, so a finished team can show a partly filled bar. A completed team should always show a full bar.

Right now the row computes progressPerc as netProgress divided by targetAmount and sets complete when netProgress is at least targetAmount. It only assigns progressImg.fillAmount when the team is not complete. Once a team hits the target, the fill freezes at its last sub-target value. That could be anything from the previous refresh. Because this is a pooled asset item, it could even be a stale value from an earlier use of the row. The comment beside it describes this freezing as intended, but it makes the bar disagree with the complete group.

I'll assign the fill every time: 1.0 when complete, otherwise progressPerc. Simply dropping the guard would also fill the bar, since the raw ratio is at least 1 there. I'd rather write the intent out than depend on how the image clamps values. I also need to reword the comment. A test should check that totals at or above the target give a fill of exactly 1. It should also check that a pooled row reused after completion still shows the correct fraction for a team below target.